A Kardex template designed in Plantillas (screen 413) has no effect on what KardexAlmacen (screen 233) prints. Plantillas lists the kind "KARDEX POR ALMACEN VALORIZADO", opens the RPTKardexAlmacen layout on Nuevo, and saves it under one number (5058). Imprimir on the Kardex reads templates under a different number (5022). A user who designs and saves a Kardex layout therefore never sees it in the preview (issue 185). The editor should save under the same kind the printing screen reads, so that saved layouts are actually used.

Today the template enum in General gives every template the code uses, but that had no number, its own value counting up from 5037. Several of those names stand for a report that already has a number higher up in the enum. kardexAlmacen = 5058 is the Kardex_por_Almacén_Valorizado report, which the Kardex printing reads as 5022. The template editor probably saves under the duplicate number and printing looks up the original, so the two never meet. The same split probably affects retencion, Letra_x_Cobrar, Solicitud_Compra, Requerimiento_Kardex, the rankings, the bind cards, CheckList and Imprimir_Rotulo.

I could change the editor to map 5058 to 5022, or move the printing screen over to 5058. A lookup table would leave the duplicate numbers in place. Moving printing would orphan templates already stored under the original numbers. The cleaner fix is to alias each duplicate enum member to the member it names, so the whole enum shares one number per report. Rows already stored under the old duplicate numbers probably need checking. I also need to confirm that no code relies on those aliased values being distinct, for example a Select Case that uses both names.

The test should cover the full path a user takes. In Man_Plantilla, it picks the kind "KARDEX POR ALMACEN VALORIZADO" from cbPlantilla and calls Nuevo. In the designer it renames the report to a unique display name and saves with Grabar. Then it opens KardexAlmacen for a fresh product, refreshes, and prints. It asserts that the preview is titled with that name and contains the product's rows, and it deletes the template row at the end. Similar tests would be worth adding for the other aliased reports.